The `Player` class keeps a private copy of every property the room reports for it. Nothing reads that copy, so it only costs memory and an extra loop on each update, and it invites confusion about where player properties really live. Player should stop caching them.

Right now `Player` holds a protected `mProperties` dictionary. The base `FCALLPropertyUpdated` copies every incoming key/value pair into it. The field is protected, so it is only reachable from within `Player` or from subclasses. I need to search the project for subclasses that read it before removing it, since that search is the only thing that could block this. If nothing reads it, the cache is dead state that quietly goes stale. It also suggests the class owns player properties, when the room is the real source.

I'm removing the field and emptying the body of `FCALLPropertyUpdated`, and I'm keeping the method itself. It is virtual, so any overrides that call base still compile and behave the same apart from the dropped copy. The class summary should also stop saying that `Player` keeps the room's properties. The `System.Collections.Generic` using is still needed, because the method signature uses `Dictionary`. There isn't much to test: calling `FCALLPropertyUpdated` should leave `ID`, `IsLocal` and `pStatus` unchanged.